Converting the date 2583/10/11 gives the wrong Gregorian year. It should be 2024/12/31, but it comes out in 2025.

The problem hits Persian years that begin on 20 March, which happens when the start falls in a Gregorian leap year. In those years Dey 11 is still 31 December, but the conversion already treats it as the next Gregorian year.

Dates around the year boundary must convert correctly in every year.

Right now the conversion moves the Gregorian year forward for any date after Dey 10, or any month beyond Dey. It also passes the result of `IsPersiaLeapYear` on the raw year into `MonthNumber`. The Dey 10 cutoff is only right when the Persian year starts on 21 March. When it starts on 20 March, every day shifts back by one, so Dey 11 is 31 December. `MonthNumber` applies the same fixed cutoff when it picks its start year, so it yields month 12 and day 31. The caller, though, has already bumped the year, and the `DateTime` ends up in the wrong year. The Persian leap flag is also the wrong question to ask. What matters is whether the Gregorian start year is a leap year.

So I compute `isLeap` with `IsLeapYear` on the converted start year, which is the year minus 1581 plus 1022. I use a cutoff of Dey 11 when that flag is set, and Dey 10 otherwise. The same condition goes into `MonthNumber`, and its `isLeap` parameter now means "started on 20 March", with the doc comment updated to match. Tests should pin 2583/10/11 to 2024/12/31 and keep 2583/10/12 at 2025/01/01.